The virtual channel constructor uses locals named `num` and `text` for the name's length cap and its trimmed, truncated form. These names hide what the values mean. Give them descriptive names that match the pipe wrappers, with no change in behaviour.

Today the constructor trims `Name`, caps its length at 8 in a uint named `num`, and takes that prefix into a string named `text`. It stores `text` in `m_VirtualChannelName` and marshals it with `Marshal.StringToHGlobalAnsi`. The names carry no meaning. The named pipe and blocking named pipe constructors use the same pattern with a 260 cap and UTF-16 marshalling, and they are being renamed to `length` and `pipeName`. I want this file to follow the same convention, so `num` becomes `length` and `text` becomes `channelName`. That is more accurate here than reusing `pipeName`.

This is a pure rename. The 8-character cap, the trim, the ANSI marshalling and the unsigned cast of SessionID all stay as they are, and so do the existing comments. The renamed locals are confined to this block, so I only need to update each place they are used. No test should change outcome. A check that a name longer than 8 characters, with surrounding spaces, is stored trimmed and cut to its first 8 characters would confirm the behaviour is unchanged.